In the database grid, starting to type in the new-record row adds a real record at once. If the user then presses Escape, the empty record stays behind and the form reports unsaved changes that do not exist. Cancelling that first edit should remove the record and restore the saved state it had before. Deleting a record, on the other hand, currently leaves the form believing everything is saved, so closing it gives no chance to save. A deletion should count as an unsaved change.

Today dataGridView1_CellBeginEdit handles the new-record row itself. It commits DBNull through commitValue, which adds a real DataRow to the bound table, then cancels the grid's own edit and starts a new edit on the same cell. The grid's built-in new row would simply vanish on cancel, but this record does not. So after Escape an empty row remains, and changesSaved has probably been cleared along the way. Separately, the row-deleted handler refreshes the grid and the side controls but never touches changesSaved, so a deletion looks saved.

My plan is to remember the added DataRow in a field, along with the value of changesSaved just before it was added. CellValueChanged already runs when a typed value is committed and sets changesSaved to false, so it can also clear the field, which keeps the record. A new CellEndEdit handler then treats any end of edit that still has the field set as a cancel: it deletes that record and restores the earlier saved state. I prefer this to inspecting the row's contents, because a record the user filled in and then emptied should stay. The handler has to be wired up in the designer. On Mono, Escape does not raise CellEndEdit and also leaves focus on the removed editing control, so later typing is lost. The grid subclass should override ProcessDataGridViewKey to refocus and raise the event itself. In the row-deleted handler I set changesSaved to false.

Tests should cover both halves. Pressing Escape on a fresh new-record row after a save should leave the row count unchanged and let the form close with no prompt. Pressing Escape on an existing row must not delete it. Deleting a record should make closing the form ask "Save changes before closing Contacts Example?".